On phones whose system language writes decimals with a comma, such as German, the fighter's timings go wrong. The landing wait and the hit lockout no longer match the config tables, and knock-back forces or reward multipliers can come out wrong or fail to parse. The tables always write numbers with a dot, and they should read the same on every device. Separately, a gold or crystal pickup can be counted more than once when several of the fighter's pickup rays hit it in the same frame. Each pickup should add its value exactly once.

Fighter reads many values from text tables with plain float.Parse. These include the two parts of HitDeathForce and HitFlyForce after splitting on a comma, AttackDownTime and DownTime for the landing wait, PunishmentTime for the hit lockout, and OneClickTime for the click cooldown. Plain float.Parse uses the thread's current culture. In a culture like de-DE the dot is a group separator and the comma is the decimal mark, so a table value like "0.5" probably parses as a much larger number or throws. The result is a fighter stuck on the ground far longer than intended, or a lockout that is too long. The force strings are already split on commas, so each part still carries a dot and has the same problem.

The table format is fixed and always uses a dot, so the parse must not depend on the device. I'll pass CultureInfo.InvariantCulture to every float.Parse in Fighter. Forcing the whole thread's culture at startup would also work. But that changes number and date formatting for UI text and anything else that reads the culture, and it relies on nothing resetting it later. Stating the culture at each call site is local and explicit. The same calls in FightUnit and GameScene need the same treatment: attack positions, hit animation time, kill-skill forces and damage percentages, and challenge reward multipliers. Otherwise one locale bug simply moves elsewhere.

The int.Parse reads of EachGoldValue and EachCrystalValue are plain integers. They probably behave the same across cultures, so I'll leave them, though they're worth a glance.

The pickup problem is in the raycast sweep. Four rays go out from the body, and each calls GoldRay on a hit. GoldRay adds the gold or crystal value to the GameManager total and calls Destroy on the pickup. Destroy only takes effect at the end of the frame, so a second ray in the same call can still hit the collider and add the value again. The existing comments even describe this as accepted. One fix would track already-collected colliders in a set for the call. Another would use DestroyImmediate, which Unity discourages during gameplay. The simplest fix is to set hitinfo.collider.enabled to false before calling Destroy. Raycasts ignore disabled colliders, so later rays in the same frame miss the pickup, and later frames can't find it either. Both comments need rewriting to match the new behaviour.

Edge cases: a ray hitting a second, different pickup still collects it, which is correct. Disabling the collider has no effect beyond this frame, because the object is destroyed anyway. For the force strings, anything without a second comma-separated part still fails the same way it does today. I'm not changing that contract.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should start a battle and jump so the fighter lands in HitGround. After half a second it should assert the fighter is back to Stand. It should also reset PunishmentTime, call HitPunishment, and assert the value equals the table's 0.5. A pickup test should place a single pickup where more than one ray can hit it and check that the gold total rises by exactly one EachGoldValue.